When a file upload fails, the upload dialog stays open indefinitely. Because the dialog has no close button, the user is stuck and never learns why. The success path also has problems. A header value that contains a colon is cut short, and any error while saving is silently ignored. After a successful upload, header lines without a colon should be skipped and values kept whole. If the server or transport fails, or if saving the result fails, the user should see an error toast saying "Unable to save your file", the dialog should close, and no file URL should be reported.

Today SuccessHandler walks the response headers and splits each one with a plain Split(':'). It takes index 0 as the key and index 1 as the value. That has two faults. A value containing a second colon keeps only the text before it. A header line with no colon throws an index error, which lands in the catch block whose body is just "ignored". The FileUploaded value is base64 JSON, so it should not contain a colon, but I would rather parse correctly than rely on that. The outer catch also drops real failures, such as bad base64 or JSON, without telling the user. The finally block still closes ModalUploading. Nothing is wired to the uploader's failure event, so when the server returns an error the dialog is never closed. The dialog has no close button.

I will split on the first colon only, with Split(':', 2), and skip lines that produce fewer than two parts. That keeps the rest of the header loop going instead of aborting the whole handler through an exception. The catch block will show an error toast through ComponentsProc.ShowToast. The existing finally still closes the dialog, so I do not need to close it a second time there.

For server or network failures I will add a FailureHandler bound to the uploader's OnFailure callback. It shows the same "Unable to save your file" toast and closes the modal. I am keeping the message identical in both paths so that the user sees one consistent failure. While I am in the render code, I will change Multiple from the string "false" to a real bool. The parameter is probably typed bool, and a string there is at best converted and at worst rejected. The new attribute reuses sequence number 17. I should check whether that upsets the renderer's diffing, though the attributes sit inside the same component frame.

The test should use an HTTP handler that returns 500 and upload a small text file. It should then assert three things: ShowToast is invoked with "errorToast" and "Unable to save your file", the .modal--file-upload element no longer has "show", and the URL callback is never called. This mirrors the existing oversize-file test, which checks for the warning toast.